In the Fish movement code, a couple of values go into a local variable that is used once and then assigned straight to the real property: the velocity in physics processing and the random wander target in the target handler. This adds noise. Both should be assigned directly, with behaviour unchanged.

Right now Fish builds a local velocity from TargetPosition.Normalized() times speed and then copies it into Velocity. In _on_target, when wander is set, it builds a local tar vector from random X and Z offsets within plus or minus nradius, with Y at zero, and then copies it into TargetPosition before returning. Neither local is read again, so they add nothing. Assigning the expression straight to the property reads better, and the comment about TargetPosition being an offset whose direction alone sets the heading stays correct. The same one-use locals appear in the DialogNPC, chicken, Respawner and Giggler scripts, and I'm collapsing them the same way so the scripts stay consistent.

This is purely structural. The Y component stays zero, the nradius bounds and the evaluation order stay as they are, and the early return in the wander branch remains, so nothing visible should change. No new test is needed. A quick play check that fish still wander and swim at constant speed is enough.